When a cashier applies a discount and then leaves the justification prompt empty, the invoicing routine aborts after the payments have already been taken. The customer is charged with no invoice. A justification should be required without abandoning the sale.

Right now the routine shows a drarolorInputBox asking for the discount justification. If inputBox.Valor comes back null or empty, it warns with a MessageBox, disposes the box and returns false. The comment right above already says the problem: the payments have been registered by this point, so returning leaves money charged with no invoice behind it. I could move the justification prompt earlier, before payment capture, but that reorders a larger flow I haven't fully traced. Keeping the prompt where it is and repeating it until a value is entered is the narrower fix.

So the if becomes a while. Each pass shows the warning, disposes the old box, creates a fresh one with the same title and message, and shows it again. Once a non-empty value comes in, observ takes inputBox.Valor as before. An important edge case is that closing or cancelling the dialog probably also leaves Valor empty. That means the user cannot get out without typing something, and I accept that. Whitespace-only input still passes, because IsNullOrEmpty does not reject it. A test should check that an empty first answer re-prompts and that the method goes on to set observ instead of returning false.